On devices whose system locale uses a comma as the decimal separator, the role bonus values (coin add rate, exp add rate, prop time add) come out wrong or fail to load. Config values use a dot, so they should read the same under any locale.

RoleAttr splits coinAddRateStr, expAddRateStr and propTimeAddStr on commas and then calls float.Parse on each piece with no culture. float.Parse then uses the thread's current culture. Under a locale like German or French, a value such as "1.5" is misread or throws a FormatException. That breaks the role's bonus lists for those players. The data is written with a dot no matter where it is played, so passing CultureInfo.InvariantCulture is the right fix. Setting the thread culture globally would hit unrelated UI formatting.

The same problem shows up in SkillV2 durations, the GameHelper float-array helper, MultiFuncTrigger rotation fields, and FishConfig's TryParse. Those get the same fix. Someone should still check the project for other bare float.Parse calls. A test should set CurrentCulture to a comma-decimal culture such as de-DE, load a RoleAttr with "1.5,2.25", and check that the lists hold exactly 1.5 and 2.25.